On the tag info screen, the attachments part asks for attachments of the "tag search item" entity type. The subject ID it receives is a plain tag ID, though, so the selected tag's own attachments probably never appear. The screen is also recorded in usage analytics as a TagInfo view instead of the last-value view it is meant to count as. Both should reflect the actual tag and view.

Right now the constructor sets TagAttachmentsViewModel.SubjectType to AttachmentEntity.TagSearchItemResult. OnInit then logs the view and hands TagSelected.ID to the parts. The attachments request therefore pairs a tag ID with the search-item entity type. The backend probably looks attachments up by type and ID together, so nothing matches. I could instead pass some search-item ID to fit the type, but the screen only holds the selected tag. Setting SubjectType to AttachmentEntity.Tag is the fix that matches the data the view actually has. The nearby comment still speaks of the tag search item entity type, so it needs a look so it doesn't mislead.

The analytics call SaveTagInfoLogAsync passes ViewTypeLog.TagInfo, and it should pass ViewTypeLog.LastValueView. The call order stays as it is: the log still runs before TagRealTimeValueViewModel.TagIDs is set, so a throwing log call still leaves the parts without the tag. Several usings are unused, so I'll drop them while I'm here. A test should check two things. First, the attachments request goes out with entity type Tag and the selected tag's ID. Second, the log call carries LastValueView for that same ID.